Right now the key/value store's string-keyed default indexer returns and accepts double arrays. Anyone who writes store[key] expecting the plain string value gets a double[] instead. The default indexer should read and write the string value, the same way get_Item and set_Item do. Double arrays should remain reachable through get_DoubleArray/set_DoubleArray, like every other array type. Simple typed setters for string, bool, int and double should also be available.

Every other array type in this class has a plain get_XxxArray/set_XxxArray pair. Double arrays are the exception: they are exposed only through this[string key], with [IndexerName("DoubleArray")]. The indexer name means COM-style or reflection callers see get_DoubleArray, but C# callers of store[key] get a double[]. That is surprising, because the main value is a string, already served by get_Item/set_Item. I am turning the double-array accessors into explicit get_DoubleArray and set_DoubleArray methods with the same signatures. Callers that go through those names keep working. The indexer becomes a string indexer that just forwards to get_Item/set_Item. I am naming it "Value" and not "Item", because get_Item/set_Item already exist as methods and would clash with the compiler-generated accessors.

I am also adding SetString, SetBoolean, SetInt32 and SetDouble. Each forwards to the matching SetValue overload and returns its bool result, for callers that cannot rely on overload resolution. Any C# code that used this[...] for double arrays probably needs to move to get_DoubleArray, so I still need to look through the other files for those uses. Tests should check three things. Reading store[key] returns what set_Item stored. A double array written with set_DoubleArray reads back unchanged. The typed setters return the same result as SetValue.